When a user types a new activity name into the blank new row of the master activity list ("Edit Activities") and clicks OK, the name does not reliably stick under Mono. The typed row can be cancelled, and empty activities can end up in the saved list. A name typed there should be saved without blank entries. It should also be offered as an autocomplete suggestion when editing an activity in the statement's work-time grid.

Under Mono, the DataGridView in ActivitiesListView adds an item to the bound list as soon as its new row is entered. When the user commits a typed row with Enter, the grid moves on to a fresh new row. It does not end the add of the row just typed, and on the way it cancels it, so the name is lost. Separately, every new row the grid entered and left blank leaves a blank Activity behind in mObject.Activitys, and those blanks then get saved. My fix has two parts. First, I end the binding source's edit in CellEndEdit, so the typed row is committed before the grid can cancel it. Second, on disposal I unbind ActivitysBindingSource and remove the items that are still new and have an empty Activity. I unbind first so that removing items does not disturb a grid that is still bound. I restrict removal to new items, so the cleanup only touches rows the grid created. That matters because disposal runs on every close, not only OK.

The test should drive the real path. It opens EditActivitiesList, types into the NewRowIndex cell, sends Enter through ProcessDataGridViewKey, and clicks OKButton. It then asserts three things: the application's Activitys contain the name and no empty string; the WorkTimeDataGridView Activity editor's AutoCompleteCustomSource includes the new name; and no messages were raised.